Deleting several selected items from the list view misreports and misbehaves when the run does not finish cleanly. If Cancel is pressed before every item is reached, the matching child nodes still disappear from the tree, even though those items were never deleted. If an item's delete fails, an error box appears, but the item is still treated as deleted afterwards and counted in the final "N items have successfully deleted!" message. The tree and the message should reflect only the items that were actually deleted, so that what the user sees matches what happened.

The delete runs on a timer that walks the selected list items and counts the ones reached in m_cntDel. When marking an item fails, it shows an error box and returns. Nothing records which item failed. Afterwards the finishing code does three things. It calls DeleteOneSucceed once per distinct image index over the first m_cntDel items. It removes tree children by looping over every entry in listView.SelectedItems. It reports m_cntDel as the number of successful deletes, and the existing comment says that count includes failures. So a Cancel right at the start still strips every matching child from the tree. A failed item is also still finished off, removed from the tree and counted as a success.

I want to keep the per-run indices of failed items in a list field, m_failedDel, and add the index at the point where the error box is shown. The finishing loop then skips any index in that list before it considers its image index. The tree loop changes in two ways: it is bounded by m_cntDel rather than SelectedItems.Count, so items never reached after Cancel stay, and it skips failed indices. The message becomes m_cntDel minus the number of failures. That subtraction is only correct if the timer still counts a failed item in m_cntDel. The current comment suggests it does, but I need to confirm this in the timer code. I also need to check that a fresh FormDeleting is created for each delete, because otherwise the list has to be cleared between runs.

A plain list lookup is fine at these sizes. For the test, I want to select two items, press Cancel as soon as the dialog is shown, and then assert that the message reads "0 items have successfully deleted!" and that both child nodes are still there. A second, uncancelled run should then delete them as before.